The objective timer in missions runs much longer than the missions themselves. The three stage lengths for each level are well past the time the level's waves take to be sent, so the last stage often keeps counting after there is nothing left to fight. The timer should match the wave schedule: for each timed level, the three stages together should come to about the time its waves take to arrive. The untimed level, shown as "--:--", should keep its behaviour and still end when its waves are cleared. As a small cleanup, per-mission setup data that is only needed while a mission starts should not be kept around on the game object.

The objective stages come from stageTimes, one row of three millisecond values per level index. The current rows climb from 60000/90000/120000 up to 150000/180000/180000. Those numbers look like round guesses and are not tied to the waves at all, so most levels run their timer well past the point where the last wave has gone out. I'll retune each timed row so its three stages add up to about the time that level's waves take to be sent, for example 60000, 90000, 100000 for the first row and 120000, 120000, 130000 for index 6. Each row keeps three entries, and there are still eight rows. The sums are approximate, so a test should check the shape and the index 7 behaviour rather than exact totals.

Index 7 keeps int.MaxValue / 2 in every stage, so those stages never run out and the level ends when its waves are cleared. I'll widen the doc comment so the rule for picking these numbers is written down next to the table. That way the next person retuning waves knows the stage times have to follow.

While I'm in reset, the level and pathMap fields are only used there: the Level is loaded to build the board and the paths, and pathMap is filled from level.paths. Keeping them as fields holds stale per-mission state between missions. I'll make both locals in reset. Anything that still needs the level after setup should probably get it from the wave dispatcher, and I need to check that nothing else in the class reads those fields. Tests can then start a mission through Player.setLevelPlaying and reset, and build paths from the dispatcher's level.